When an update pass on the master fails partway, the loop moves on but leaves things behind: the database connection stays open, index writers can stay locked, and the rows that pass was handling are not picked up again on the next pass. A failing batch insert retries forever, even after stop is requested. Package file names can sort out of order. The fixes should also apply on the mirror side. The file-server password should be read from the FileServerPassword app setting, not written into the code.

Right now each pass of the do/while loop in the master update declares its MySqlConnection `cc` inside the try and only opens it. If anything throws, the catch logs through NCKO.StatUtil.HandleException and the loop starts another pass, so every failed pass leaks a connection. The loop also takes `syncTime` and `reindexed` as its sync point, and a failed pass probably leaves them moved forward by whatever it read before failing. As a result its rows are skipped later. I want a failed pass to leave no open connection and to restart from where it began.

To do that I declare `cc` before the try and capture `passTime` from `syncTime` and `passReindexed` from `reindexed.ToString()` at the same point. The catch then puts both back. A finally closes `cc` when it is not null, which should also close any reader on it. I put the restore in the catch, not a finally, because a successful pass must keep its advanced sync point. Where a new index is created, `rd` is left open after the writer closes, so I close it there too.

The batch insert has a quieter bug. The DirectoryIndexWriter is built once, before the retry loop. Disposing the IndexService in the using block closes that writer, so each retry after the first gets a closed writer and can never succeed. Because the retry has no limit, one failure hangs the pass. I move the writer's construction inside the try so each attempt opens its own. In the catch I rethrow when `stop` is set, which turns the endless retry into a failed pass that the outer catch rolls back. I prefer this over a retry cap because a temporary lock should still be waited out during normal running. The queued update/delete loop has a related problem. If `task.Execute` throws, the services in `services` are never disposed, and their writers stay open so later passes cannot open them. Wrapping the dequeue loop in try/finally makes sure they are disposed. The timing stats stay where they are.

For the package file name, the current code calls DateTime.Now twice and adds an unpadded Millisecond. A value of 5 ms gives a shorter name than 123 ms, so the lowest name is not always the oldest, and the two calls can fall in different seconds. Formatting once with "yyyyMMddHHmmssfff" gives fixed-width names that sort by time, which the mirror side relies on when it takes `files.OrderBy(pn => pn).First()`.

The mirror apply path has the same batch retry and queued-service pattern, so I make the same changes there: a writer per attempt, rethrow on stop, and dispose in a finally. In all three places where LogonUser takes the FILESERVER administrator account, the password comes from the FileServerPassword app setting, so deployments must add that key.

A test should cause a failing pass, for example with a state folder that has no index, while a listing is waiting. It should check that the connection count for the index user is the same before and after. Then it should add the index, run the loop on its own thread, set stop, and check that the loop ends and that the listing appears exactly once in all_active. For that, the test helpers need a way to count connections, and AddListings has to become public.